The shared interop types such as ICancellable and ResultCode now live in the NorveVia.Platform.NativeInterop.Eka namespace, not under Eka.Bl. However, the SSO token provider still refers to them by their old Bl-qualified names. It needs to use the new location so the bindings stay consistent and keep compiling as the old references go away.

Right now the explicit implementation of IUisTokenProvider.GetUserTokenAsync in UisTokenProviderProxy returns global::NorveVia.Platform.NativeInterop.Eka.Bl.ICancellable. Its body only throws NativeObjectCall.Absent(). The interface declaration is moving to global::NorveVia.Platform.NativeInterop.Eka.ICancellable. An explicit interface implementation has to match the interface member's return type exactly, so the proxy has to move with it. If it doesn't, it no longer implements the member and the build fails.

The fix is to switch the fully qualified return type to the Eka namespace. The parameters and the throwing body stay as they are. I'm keeping the global:: fully-qualified style that the rest of the generated bindings use, rather than adding a using directive. Other signatures that use the Bl-qualified names need the same update: IAlertAskAction.AskAction, for example, moves both its ResultCode return and its out ICancellable parameter. Other proxies and callers probably need a look too. A compile of the whole interop project is the real check, and a test could assert that the proxy's GetUserTokenAsync still throws via NativeObjectCall.Absent().